On Linux under Mono the recorder runs, but lists of archive and project folders come out wrong. Each entry shows the whole path instead of just the folder name, because only the Windows backslash is treated as a separator. Folder names should be correct on any platform. Separately, a newly created trend should start its archive with an "off" record stamped at the moment it is created, as setpoints already do. Without that record, the start of its history is undefined in the new day-file archive.

In the three loops that turn the `Dirs` entries into bare names, the code takes the text after `LastIndexOf("\\")`. On Linux the directory listing returns paths with forward slashes, so the search gives -1. `Substring(Pos+1)` then keeps the full path, and every folder shows up as a long path. Hard-coding "/" would only move the bug to the other platform. The right fix is to search for `System.IO.Path.DirectorySeparatorChar`. The char overload also compares ordinally, with no culture involved. When no separator is found, the existing fallback still leaves the entry whole, which is acceptable.

`TrendClass` also needs a constructor that takes the parent pen and a name. Inside a lock on `arDB.SyncRoot`, it should add a `DB.SetData` record with `ParentPen.ParentDevice.Now_Time` and the state false, then trim the list. The lock matters because the archive worker drains `arDB` in blocks from another thread. This matches how `UstClass` probably seeds its own first record, so readers of a trend's day file always find a defined state at its beginning and never have to guess a default. Call sites that create trends still need a look, to make sure they use this constructor and that `ParentDevice` is set before it runs. A test should check that a new trend holds exactly one false record at the device's time, and that folder names on Linux come out without any path prefix.